The test file has formatting noise. A blank line between two test methods carries trailing whitespace, and the expected-message array in the license-application test is indented one level deeper than the surrounding code style. Both should be cleaned up so the file formats consistently and future edits show only real changes.

Two spots break the layout. In the test class, the blank line before the `ApplyLicenseRefusesBadKeysAndTheServerRefusesAWellFormedOne` fact holds stray spaces. In that same test, the `new[]` initializer passed to `Assert.Equal` has its braces and the three expected strings pushed one extra indent level past the call. The code still compiles and behaves the same, but an editor or formatter that normalizes whitespace would keep flagging these lines. That noise hides real edits in review.

I am only going to strip the trailing whitespace and pull the brace block back so it lines up with the `Assert.Equal` call. I will leave the string contents, their order, and the `texts` argument untouched, because the test's meaning must not move. Reformatting the whole file is tempting, but it would touch far more lines than needed. Other files probably get a similar tidy-up. No new test is needed, since behaviour is unchanged and the existing assertions should pass exactly as before.